The friendship gacha's price page doesn't account for how many friendship points the player has. With too few points it should hide OK and show the warning. With enough points, OK should draw the card and play the 2D card animation, then return to the menu.

Today ShowInfoPage shows the price page, the buttons, the charged amount and the owned amount, but it never asks the manager for the current friendship value first. It also never compares that value with the charge, so the fail state is never reached. I'll have it send RequireFriendshipValue to the manager with itself as the argument. The manager probably answers by writing back m_FriendshipValue, which is worth confirming. After that, if the value is below m_ChargeFriendship, it calls ShowFailePage. Equal points count as enough: a test with 200 owned against 200 charged should draw and leave 0.

The draw callback is wrong too. SendBuyGachaMsg clears OnDataUpdateFinish and hooks ShowGachaAnimation to it. The animation should follow the buy reply, not any general data update. So I'll assign OnBuyGachaFinish directly, replacing any earlier handler rather than stacking one. I still need to check that ServerMsgReciver actually fires OnBuyGachaFinish. A test should pin down three things: OK is missing and the warning shows with too few points; the card count and points change after a draw; and a tap on the animation returns to the menu.